In the announcement service, two methods that post to the API and parse the reply hold the deserialized response in a variable called `announcements`. That is misleading: the value is a single favorite-result or base-result object, not a list of announcements. The names should say what the values really are, with no change in behaviour.

Both methods post, read the response body and deserialize it. The first deserializes into AnnouncementFavoriteResultModel, returns false when the object or its Result is null, and otherwise returns Result.Success. The second deserializes into BaseResultModel and returns false when the object is null or its Message is null or whitespace. In both, the local is named `announcements`, probably copied from a method that really does fetch a list. A reader would expect a collection here and would be confused by the null checks. I rename it `result` in both places, since that is all the value holds. The name is local to each method, so nothing outside them has to change.

This is one pass of a wider cleanup. The same kind of renaming goes on in the currency, device and profile services, for example `list`, `x`, `y` and `ss`, so the naming stays consistent across those services. I keep the blocking `.Result` on ReadAsStringAsync and every condition exactly as they are, so behaviour is unchanged. The existing tests should still pass: a null body or null Result gives false, and otherwise Success is returned. There is no new behaviour to test.